In the headless host, the league kingdom view's town popup, with its close, strike and view buttons, is visible and clickable as soon as the kingdom opens, before any town has been chosen. In the game it stays hidden until a town is selected and then fades in there. The host should match this, so tests catch flows that strike without choosing a town.

The host builds the league GUI prefabs and registers GUILeagueKingdom_Kingdom only as a prefab that gets loaded, with nothing about the popup's state. Its m_CloseOP, m_ToStrike and m_ToView therefore sit on screen at full alpha from the start. The game hides them behind m_OPAlpha, a TweenAlpha that SelectTown probably plays forward when a town is chosen. With nothing driving that tween here, the buttons stay visible, so a test can click m_ToStrike before choosing any town and still pass.

The fix is a small general helper, FadedBy, placed next to Under. It reparents the parts under the tween's object, gives that object a UIPanel resting at the given alpha (0 for this popup), sets the tween to go from 0 over a short duration, and leaves the tween disabled until game code plays it. I want a helper rather than an alpha set by hand so other faded popups can reuse it. I need to check that the host's screen and click logic treats a panel at alpha 0 as hidden. The league test should pin down both states: before a town is picked, the strike path is absent from GameDriver.Screen() and clicking it throws InvalidOperationException. After Click on m_Towns[2], the path is present and the click goes through.